In the add-dog wizard, the event handlers for a dog's "show on website" value and its category are removed from whatever `dog` refers to when cleanup runs. If that is no longer the dog the handlers were attached to, the original subscriptions stay in place. The handler keeps reacting to the old dog's changes and stays referenced by it. Cleanup should always detach from the dog that was actually subscribed.

When registering, the handler checks `isSubscribedToShowOnWebsite`. If the flag is unset, it sets it and attaches `ShowOnWebsite_ValueChanged` to `dog.ShowOnWebsite.ValueChanged` and `CurrentDogCategoryChanged` to `dog.Category.Changed`. The unregister path clears the flag and detaches both handlers, but it reaches through `dog` at that moment. How `dog` is resolved there still needs a look, because it may point at a different instance by the time cleanup runs, for example if the wizard has moved on to another dog. In that case the `-=` removes nothing from the original dog, and the stale handlers keep firing and keep this handler alive.

I'll store the dog in a new `_subscribedDog` field at the moment of subscribing and detach from that field in the cleanup. I'm not changing how `dog` is resolved, since only the unsubscribe needs a stable reference. The `isSubscribedToShowOnWebsite` guard makes sure the field is set whenever cleanup touches it. A test should subscribe, change which dog is current, unregister, and then check that changing the first dog's ShowOnWebsite or Category no longer calls the handlers.